When an upload through SendStream is redirected, the request is retried with the same stream, which was already read to the end by the first attempt. The retried request then sends an empty or truncated body. For seekable streams the redirected upload should carry the full original content.

Right now SendStream hands GetResponseOrNullOnNotFound a lambda that builds a fresh HttpRequestMessage with a new StreamContent around the same stream each time. The existing comment already admits the flaw. On a redirect the lambda runs again, but the stream's position is wherever the first send left it, probably at the end, so the second send may upload nothing. The fix is to remember the position when SendStream is entered and restore it inside the lambda before wrapping the stream again. That way a caller who passed a stream that was deliberately offset keeps that offset, instead of having the upload jump to zero.

I only do this when CanSeek is true. A non-seekable stream can't be rewound, so it keeps today's behaviour, and I'll update the comment to say so rather than buffer the whole stream. Buffering would change the memory profile for large module uploads, and that isn't what this task is about. A test should send a seekable stream through a redirect and assert the second request body matches the original bytes, including when the stream starts at a non-zero position.